Closing a restaurant order with an order ID that doesn't exist should fail gracefully instead of crashing. An unknown cash register ID already makes the close return null, and a missing order should do the same. Callers can then treat a bad ID as "nothing closed". The test seed data should also express VAT as a fractional rate.

In the document lookup, the current code takes `FirstOrDefault` on the ID and passes the result straight to `getDocument` without checking it. When no row matches, `curr` is null and `getDocument` is handed nothing. Closing an order probably goes through this lookup, so a wrong order ID ends in an exception rather than a clean result. I'll return null as soon as `curr` is null. That matches how `CloseRestaurantOrder` already behaves with an unknown cash ID of 999, which the tests expect to give null. Throwing a dedicated exception would break that contract, and callers would have to handle two kinds of failure.

The test should pin down that `CloseRestaurantOrder(order.ID + 99, cashId, 0, "t")` returns null while the real order stays open. The later close with the real ID should still succeed and report `Closed`. I'm also changing the fallback VAT in the item helper from 10 to 0.1. The rate is probably meant to be stored as a fraction, so 10 would inflate any totals the tests compute. I still need to check whether other callers of the document lookup depend on the old behaviour.